Parts of this certificate and content-entry code are hard to read because local variables have names that say nothing or are wrong. An ID read from a container object is called something opaque. A flag that sets the private attribute is named as if it controlled modifiability. There is also a redundant null-conditional check and an empty nested block around an error check. I want these places to read clearly, with names that match what the values are, so nobody misreads the attribute template or the association-ID flow. The behaviour, return codes and results must stay exactly as they are.

This is a readability pass with no change in behaviour. The content-entry search routine keeps the association ID it reads from the container object in a local called refr1. That value is passed to OnFilterAssociationID and AssociationIDMatch, and it ends up as contEntry.associationID. The comments already have to explain what refr1 is. The caller's associationID parameter sits right next to it, and the two are easy to confuse, especially since GetAssociationReferenceForContentEntryObject gets the caller's value and not the object's. Calling it objectAssociationID makes that difference plain without reading the comments. I will update the comments that mention it by name as well.

In the certificate-template builder, the boolean passed for CKA_PRIVATE is named bModifiable. Anyone reading it would assume the template sets modifiability. Renaming it to bPrivate matches the attribute it actually feeds, and the comment that explains why the certificate is readable without login can then use the same name. A few other locals get the same treatment. intValue, which holds CKO_CERTIFICATE for CKA_CLASS, becomes certificateClass. The GetLastError result i becomes lastError. In the label code, the pattern string reExpress and the result nvp collapse into one commonName local, with the regex written inline the same way the organisation lookup on the next line already does it. The regex text itself stays the same, so "CN=Ann, O=X" with issuer "CN=CA, O=Org" still gives "Ann's Org ID", and a missing CN still gives an empty string instead of throwing.

There are two structural simplifications. The uninitialize check tests _activeP11Wrapper == null and then uses _activeP11Wrapper?.isP11LibraryLoaded. The short-circuit means the second operand only runs when the wrapper is non-null, so the ?. does nothing and only suggests a null case that cannot happen there. A plain member access keeps the same truth table. After GetAssociationReferenceForContentEntryObject, the non-OK check sits inside a bare brace block that serves no purpose. Moving the if up one level throws the same PKCS11Exception under the same condition.

I considered broader cleanups, such as pulling the attribute-creation sequence into a helper, but that would change control flow and error wrapping. Keeping to renames and these two local simplifications makes the change easy to verify by reading. A sibling attribute-list class is getting the same treatment, with _attribClass renamed and a redundant branch in getClassType collapsed, so the naming style stays consistent. The exception message texts next to the CKA_CLASS and CKA_PRIVATE calls still name different attributes than the ones being created. I am leaving the strings unchanged in this pass, but they deserve a separate look.

On edge cases: the out parameter into OnProcessContentEntrySearchRequestGetComparisionAssociationID is only renamed, so the null initialisation and the full-enumeration path behave as before. AssociationIDMatch returning non-OK still falls through with contentEntry null. The label's empty-CN case is untouched. Every renamed local is method-scoped, so nothing outside the file should reference them, though a quick search is worth it before finishing.

Tests should pin down behaviour that must not move. Uninitialize with no wrapper, or with an unloaded library, should still produce PKCS11NotLoaded. A content-entry search should return an entry whose associationID is the object's own ID even when searching by another form of ID. The generated certificate template should carry CKA_CLASS equal to CKO_CERTIFICATE and CKA_PRIVATE false. Label generation should give the CN-with-org and CN-only forms from the examples in the comments.